Reading the CSV-backed game data relies on bare numeric column positions throughout the code. In the enemy data loader, the enemy row is read through positions 0 through 9, and the enemy message row through 0 and 1+j. Nothing says which column means what, so reading or changing the code means cross-checking the data sheet. If a column is ever inserted or moved, every use has to be found by hand. The goal is for each column access to name the field it reads, while parsing exactly the same columns as before and giving exactly the same results.

Today the enemy loader splits each line on commas. It skips any row whose first field, parsed as an int, differs from the requested index. It then fills in the fields by position: id from 0, enemyName from 1, lv from 4, maxHp from 5, power from 6, getMoney from 7, getExp from 8. The message type at 9 goes to GetMessage, the sprite file name at 2 goes to SetSprite, and the scale at 3 is parsed as a float and applied to the parent's localScale. The message lookup matches column 0 against id.ToString() and then fills messageList[j] from column 1 + j. All of this works; the problem is only that the numbers carry no meaning.

The project is moving these indices into a shared constants class, one per data table. Other readers of the same tables, such as the enemy lookup in CommonProcess, should then agree on the enemy id column by name. I'll use the enemy-table constants for the first loop and the message-table constants for the second. The second loop indexes by a base message column plus j, so the base constant has to stay a plain integer that can be added to. I'm not adding an enum or a per-row parser class. That would be a bigger change, and it would clash with the string-array style the rest of the code base uses.

The main risk is a constant whose value does not match the old literal. If that happens, a field gets quietly misread, or int.Parse throws on text. So each enemy constant has to equal the old position exactly: NO 0, NAME 1, FILE_NAME 2, SCALE 3, LV 4, MAX_HP 5, POWER 6, GET_MONEY 7, GET_EXP 8, MESSAGE_TYPE 9. The message constants need NO at 0 and the first message at 1. I also need to check that the loop over messageList.Length still stays inside the row's column count. That is unchanged, but the shared definitions still need a look.

A test should load a known enemy row and a known message row and assert every field, including the scale that lands on the parent transform. The results must match those from before the renaming.